The scheduler code in the main form spells out the full namespace path, VDM.Models.Scheduler, every time it calls SchedulerCustomFieldReader to read the FailedExecutions and RunningFromService custom fields. These calls sit in the failed-execution, running-state and retry handling. The long prefix makes the lines hard to read and ties each call site to one namespace layout. I want every call in the VDMMain partial files to use the plain type name, as the neighbouring SchedulerInfo calls already do. Behaviour must stay exactly the same: the same fields are read, with the same recurrence handling.

Several handlers in this VDMMain partial read custom fields off scheduler appointments. Each one reads the appointment's own FailedExecutions list, or its RunningFromService list of dates, through SchedulerCustomFieldReader.ReadCustomField. When the appointment has a RecurrencePattern and is not an exception, the handler reads the pattern's field instead and uses that. Every one of these calls is written as VDM.Models.Scheduler.SchedulerCustomFieldReader. That happens eight times in this file, across four handlers, and again in the retry logic in another VDMMain partial.

None of this is a logic problem. The prefix is noise, and it hard-codes a namespace path at every call site. The lines it sits in are already long, with generic type arguments and nested CustomFields lookups. Nearby code calls SchedulerInfo.SetCustomField by its bare name. So the two styles are mixed within the same statements. If the reader's namespace is ever reorganised, each of these fully qualified references would have to be edited by hand.

One alternative is an Imports alias at the top of the file. Another is a small helper on VDMMain that wraps "read from the pattern if recurring, else from the appointment". The helper is tempting, since the recurrence check repeats in four places. But it changes structure, and this task is only about naming. The alias would add a second name for the same type. The plainest fix is to write SchedulerCustomFieldReader on its own and rely on normal name resolution, matching SchedulerInfo. Before I do that, I need to confirm how the bare name resolves in these files. That means checking whether the reader's namespace is imported at project level, or whether the type sits where VDMMain already sees it. I can't assume that from here; the build will settle it.

The main edge case is ambiguity. If any other type named SchedulerCustomFieldReader is reachable from VDMMain, the short name could fail to compile or bind to the wrong type. The compiler would report the first case. The second is unlikely, but I'll search the solution for the name. Otherwise the behaviour is identical in every case. The calls keep their List(Of String) and List(Of Date) type arguments and take the same CustomFields entries. They sit inside the same hasRecurrance checks and the same null and Count guards. Nothing about how a missing or empty field comes back changes.

The rename has to cover every VDMMain partial that calls the reader. That includes the post-run retry block, which checks the failed list, removes FailedJobValue after a clean retry, and writes the list back with SchedulerInfo.SetCustomField. If I leave even one qualified call behind, the goal of a single style isn't met. I'll grep for "VDM.Models.Scheduler.SchedulerCustomFieldReader" across the project once I'm done, to make sure none remain.

As for tests, the main check is that the project compiles with the short name everywhere. After that, a quick regression on the affected features is enough. A recurring schedule with entries in FailedExecutions should still list them from the pattern, not the occurrence. An exception occurrence should use its own list. Clearing RunningFromService should still only touch times inside the occurrence's window. A successful retry should still remove exactly the matching entry from the failed list.